The bill list views still build their list through the ViewHelper in the Function.Util namespace, and they import that namespace's Log alias. The shared view helpers now belong at the App.GarbeVel.Lanvivex level. These views should use that shared helper so the bill screens keep one consistent source for list styling.

This list view constructs its ListInstance with a fully qualified call to global::App.GarbeVel.Lanvivex.Function.Util.ViewHelper.GetListView1(). It also carries a using alias that binds Log to App.GarbeVel.Lanvivex.Function.Util.Log. The sibling list views and the bill pages make the same Util references, and they are moving to ViewHelper under App.GarbeVel.Lanvivex. I will point GetListView1 at global::App.GarbeVel.Lanvivex.ViewHelper. I keep the global:: qualification rather than adding a using, because code inside the App.GarbeVel.Lanvivex.Function namespace can otherwise resolve App to a nested name.

The Log alias is probably unused in the parts of this file I am touching. I will drop it, but I still need to check the rest of the file, because any leftover Log call would stop compiling. The other bill list views and the bill page base classes need the same retargeting. A build is the main check, along with confirming that the list still enables pull-to-refresh and binds items and the template as before.